Configuring the EF reflection setup fails when a context's model uses one owned type in more than one navigation, such as an office with both a home and a work address. It should not fail. Navigation names should still be available per CLR type, so models with repeated owned types can use the reflection-based security setup.

When the setup builds its navigation map, it loops over the model's entity types and calls result.Add keyed by entityType.ClrType. EF Core models an owned type that is reachable through several navigations as separate entity types that share one CLR type. Address under Office.Home and Address under Office.Work both map to typeof(Address), so the second Add throws on a duplicate key. I could key the map by entity type name instead, but callers index ForeignKeys by CLR type. So I keep that key and merge instead: TryAdd the list, and if the type is already present, AddRange the new names onto the existing list. The merged list could then hold repeated names if several shared entity types expose the same navigations, so I should check whether consumers care about duplicates.

For the test, I'll add a small OfficeDb on an in-memory SQLite connection with an [Owned] Address used twice by Office. The test should pin down three things: ConfigureContext completes, Office lists Home and Work (sorted, so order doesn't matter), and Address has an empty entry rather than a missing one.